When an operand value is set from its text/stream form, the current actual object is modified in place and no change event fires. Listeners, such as UI or bindings, never learn about the new tool index and operand id. Setting from text should notify observers just as other assignment paths do.

Right now OnSetValueFromStream splits the input, and after the parameter check it writes ToolIndex and OperandNumericId straight onto this.ActualValue. The ActualValue setter is never called, so whatever change notification it raises is skipped. Mutating the existing object also means anyone holding a reference to the old OperandObject sees it change under them, and a comparison between old and new values would find them identical. I'll construct a fresh OperandObject, fill both fields from the parsed parameters, and then assign it to ActualValue so the setter runs.

Convert.ToInt32 still throws on non-numeric fields, but now it throws before anything is assigned, so a bad second field no longer leaves the object half-updated. The existing comment is wrong after this and needs rewording. It's probably worth checking that OperandObject has a usable parameterless constructor and no other state that should be copied. A test should confirm the change event fires exactly once with the parsed values, and that invalid input leaves ActualValue untouched.